The measurement display code in the evaluation tool still carries leftover bookkeeping that no longer feeds anything. In the single-point acceleration path it builds a human-readable "x = …mg, y = …mg" string that is never shown. In both the acceleration and rotation-speed paths it copies the UID text from the UI into a local that is never read afterwards. These dead values clutter the handlers, trigger unused-variable warnings and make readers wonder where they go. They should be cleaned out, and what the user sees or logs must not change.

Right now the single-point acceleration branch, which runs when each axis list has fewer than two points, builds three strings in parallel as it checks the X, Y and Z point lists. They are measTextXYZ, measTextXYZ_Axis and measTextXYZ_Values. Only the axis and values strings get used: textBlock_MeasValue1.Text is set to their concatenation inside the Dispatcher.Invoke. measTextXYZ, with its "x = {0}mg" formatting and comma joining, is never read after it is built in the lines I'm touching. I'll search the rest of the method to confirm nothing further down, such as logging or a clipboard export, refers to it before I delete it. Likewise telidSingle in the acceleration branch and telid in the rotation-speed branch are set to "" and then assigned textBlock_Uid.Text inside the dispatcher lambda. After that, as far as I can tell, nothing consumes them. They are probably leftovers from an earlier logging or reporting step.

The fix is just to delete the dead locals and their assignments. I could instead start using measTextXYZ as the displayed text, or pass the captured UID somewhere. But that would change visible behaviour, and the task is cleanup only. The rotation-speed comment already says the value "is shown as text only and is not logged", which fits dropping the unused telid capture.

As for edge cases, the conditional blocks for each axis still have to append to measTextXYZ_Axis and measTextXYZ_Values exactly as before. That includes an axis with an empty point list, which gets skipped. Only the measTextXYZ lines and its IsNullOrEmpty separator checks go away. Reading textBlock_Uid.Text inside the lambda had no side effect, so removing it doesn't change UI-thread work. The captured locals disappear from the closures, which is harmless. Because these are method-local variables, nothing else in the project can depend on them, and no other file needs to change.

There isn't much here for a test to pin down beyond non-regression. Feeding a single-point acceleration measurement with some subset of X/Y/Z present should still produce the same textBlock_MeasValue1 content built from the bracketed axis list and braced values. A rotation-speed measurement should still show the rounded rpm text. A build with warnings enabled should no longer flag these unused locals.